The patient module's test detail view model no longer builds against the current JALROVEX model and service contracts. The ASAG test information interface now goes by a different name, the ear codes are now called LeftEar and RightEar, and both the test detail deserializer and the test name service take more arguments than this code passes. The view should compile again and keep showing ASAG results for the left and right ear exactly as it does today.

Today the view model asks `_deserializeTestDetailDataService.Deserialize(ViewModelParameter)` for the test data. It continues only when the result is an `IAsagTestInformation`. It then maps `DeviceEarCode.Left` and `DeviceEarCode.Right` to `TestObject.LeftEar` and `TestObject.RightEar`, and any other ear code falls to the default branch. After that it sets `TestType` from `GetTestName((int)testInformation.TestType)`. All of this is written against names the contracts no longer offer. The interface is now `IJalrovexTestInformation`, the enum members are `LeftEar` and `RightEar`, and both service calls expect two extra arguments.

I would rather not rename every use and rewrite the comment that speaks of "ASAG test information". Instead I'll alias `IAsagTestInformation` to the JALROVEX interface, so the body reads as before. I'll also alias `DeviceEarCode` explicitly to the JALROVEX one, because with the model usings in this file the bare name is probably ambiguous or could bind to the wrong enum. The ear switch then only needs the new member names.

For the extra arguments I'll pass `null` to both methods, since this view has no extra context to hand on. I still need to check that both implementations accept nulls there and behave as the one-argument calls did. The default branch stays as it is, so ear codes other than left and right still leave the view cleared.

A test should pin down four things. Deserialized JALROVEX information with `LeftEar` or `RightEar` must select the matching `TestObject`. Data of another type must be ignored. An unmapped ear code must not set up a viewer. `TestType` and `TestInformation` must still be filled from the name service and the deserialized object.